The settings code casts null explicitly in two conditional expressions, and the compiler no longer needs those casts. The cleanup should drop them, leaving the stored values and registry behaviour unchanged, so the code reads more simply and matches the cleanup done elsewhere.

Two places in the settings code have casts that only existed for the compiler. Saving writes LastUpdateCheck through WriteTime, passing null when the value equals DateTimeOffset.MinValue and using (DateTimeOffset?)null for that branch. Loading sets PreviousVersion from the registry version value with a pattern match, falling back to (int?)null. With target-typed conditional expressions (C# 9 and later), the compiler takes the nullable type from the parameter or the property. So I can drop the casts and the results stay the same. I need to confirm the project's language version allows this, and that WriteTime has only one overload that takes a nullable DateTimeOffset. A second overload could make the call ambiguous.

This belongs with the other redundancy cleanups going on now, such as removing `? true : false` and single-use temporaries. Nothing else has to change. Existing round-trip tests of saving and loading settings should already cover it: MinValue should still write null, and a missing version key should still load as a null PreviousVersion.